The CSS enum members in the UI library are spelled inconsistently. Some are lowercase (block, borderbox, bold, flex_end), some are all caps (FLEX, CENTER, BOLD), some are odd (B, _default, start). This makes code hard to write, search and review, and the same value is written several ways across pages. We want a single PascalCase spelling for each member of BoxDisplay, BoxAlignItems, OzFontWeight, BasicUIBoxSizing and the related enums. Every call site, including this chat balloon file, should use that spelling, and the built output should stay the same.

In this file the chat balloon item uses the lowercase enum spellings. It sets the balloon's display to BoxDisplay.block, its box sizing to BasicUIBoxSizing.borderbox and the header font weight to OzFontWeight.bold. It sets AlignSelf to BoxAlignItems.flex_end in the constructor when the arrow direction is Right, and to flex_end or flex_start, depending on whether the arrow direction is Right or Left, in the direction-switch code. The enums are being renamed to PascalCase, so once the old members are gone these references no longer compile.

The fix is a mechanical rename to Block, BorderBox, Bold, Flex_End and Flex_Start. The underscore stays in the flex names, consistent with other call sites. I am not adding aliases for the old names. Keeping both spellings would keep the inconsistency the rename is meant to remove, and it would let new code keep using the old forms. The left/right branching and the CSSUpdate calls stay exactly as they are; only the member names change.

Other pages need the same treatment, and a few are not one-to-one renames. BoxAlignItems.start becomes Flex_Start and BoxDisplay._default becomes Initial. Those could change what CSS is emitted, so the string each enum member serializes to probably still needs a look. A test should pin down the emitted CSS text for each renamed member. Display should still render as block, box sizing as border-box and align-self as flex-end or flex-start, so the chat layout does not change.